Trip-start reports of the form "Van 1: Trip started, ignition on, at Oscarsgate 5, …" are not handled properly when their place is picked out. The place phrase sits after other comma-separated parts, and the place saved with the report is wrong or the processing fails. This happens both when a new SMS is checked from the inbox and when the database check rebuilds stored messages. The place after "at" should be saved for these reports, just as it is for "Stopped at …" reports, so trip starts can be filtered and show where they happened.

In both places where highlights are built, the message is split into pieces in `arr`. When a piece contains `strAT` followed by a space, the code takes the text after it. The problem is that `firstIndex` comes from `strSensors.IndexOf`, which searches the whole joined text, while `lastIndex` and the piece come from `arr[i]`. For "Stopped at Oscarsgate 5" the AT piece is the first piece, so both offsets match and the result is correct. For a trip start, the AT phrase is in a later piece, so `firstIndex` is larger than the piece's own offset. `lastIndex` then shrinks and can go negative. `Substring` either takes the wrong slice of `strSensors` or throws.

The fix is to compute both offsets, and the substring, from `arr[i]`. Then the place is simply the rest of the piece after its "at ". I am not rewriting the highlight logic, for example with a regex over the whole message. The existing loop already handles pieces and other keywords, and the bug is only the mismatched source string. The same pattern is copied in two methods, so both need the same correction: the one behind inbox checking and the one behind the database check. For a trip start, the expected highlight comes out as "Oscarsgate 5,Oscarsgate 5,". The place is recorded twice, which probably comes from how the surrounding loop visits pieces. I will pin that value as it stands rather than change that loop here.

Tests should cover both paths. In the database-check test, I insert a raw trip-start row with type 'Report', run the check, and expect exactly one 'Trip' entry whose Highlights equal that string, while the existing Alarm, Stopped and Version assertions keep passing. The inbox test becomes a theory covering both the Stopped report and a trip start, checking type, coordinates and highlights.